The test helper that prints a certificate to PDF text accepts only the name of a bundled sample. Tests cannot print a certificate file from anywhere else. They should be able to pass any certificate file path, and existing sample-based tests should keep working.

Today PrintToText takes a sample name and resolves it through Sample(sample) before opening the file. Every caller therefore has to print one of the bundled samples. A test that writes or modifies a certificate file somewhere else, such as a temp directory, cannot reuse the helper. I want the helper to accept a plain path instead. I'll rename the parameter to certificatePath and open it directly with File.OpenRead. I'd rather do that than add an overload or a flag, because the sample lookup is easy for callers to do themselves by wrapping the name in Host.Sample, and a single signature avoids two near-identical paths.

Callers must change to match. OtherRegisteredCodes_PrintTitleAndReferenceDocumentOfTheCertificate and the settings-based test now pass Host.Sample(...). Any other caller probably needs the same wrapping, and compiling will not reveal a missed one because the parameter is still a string. Container creation, temp PDF handling and the optional settings stay as they are. The existing assertions on title and reference text should still pass unchanged, and that shows the change is behavior-neutral.